The CP page's buy button starts a purchase with the server straight away. It never checks whether this buyer may spend this amount, and it never asks for an age that is still unknown. Any buyer, minors included, can reach the store. The buy button should check the buyer first and send nothing when refused.

In `PurchaseBtnClicked` the only guard today is `isClick` or `mCpPurchaseMain.isPurchaseReady()`. After that the item goes on to have the server open the purchase. I want the purchase plug-in's `Purchase.couldBuyPayment` asked with `mProductData.price` right after that guard, returning early when it says no. The price is known only on the item, so the check belongs here and not on the page. Its replies come back through `CpPurchaseService` to the page: `OnFindAgeLimitRequest` when the age is still missing, and `OnCouldBuyPaymentFailed` when the purchase is refused.

When no age is stored yet, the first tap should show the date input and stop. Only a later tap goes on. Tests that buy must now set an age first. One test should pin down that a 14-year-old buying a 6000 product never produces `GalletecPurchaseStart`, while a 30-year-old does. The home-page test no longer needs to trigger the age check itself. The shortfall test should see the date input on the first tap.